The insulation data grid dialog has several crash and misbehaviour problems. If the user's filter matches no rows, the dialog throws instead of showing an empty grid. A cell whose flag value is empty in the database causes a conversion error while rows are processed. In online mode, clicking a cell in the project settings grid runs the toggle logic that belongs only to the details grid. The merged summary shown in project settings should also be kept so other parts of the dialog can reuse it. The dialog should stay stable in all of these cases.

The filtering routine calls GetMainTable().Select(filter, sortOrder) and passes the result straight to CopyToDataTable. The existing comment already says this throws InvalidOperationException when nothing matches, yet nothing guards against it. I check rows.Length first. When it is zero I use GetMainTable().Clone(), which gives an empty table with the main table's schema. The hidden-column logic and the downstream MergeAllSchedules call then still find the columns they expect, which probably would not hold for a bare new DataTable. I should still confirm that MergeAllSchedules copes with an empty input table.

The row loop calls Convert.ToBoolean on a column looked up through StringTable.ra. Convert.ToBoolean on DBNull.Value throws, so I test for System.DBNull before converting, and I treat a null as false. dataGridView_CellClick appears to be wired to more than one grid. Checking isOnline alone lets clicks on dataGridView_ProjectSettings reach the toggle code, so I also return unless the sender is dataGridView_PaperSheets. Checking sender is simpler than rewiring the event handlers.

CreateProjectSettingsSource currently binds the DefaultView of a table it never stores. I keep the merged result through SetSummaryTable and bind GetSummaryTable().DefaultView. That field and its accessors have to exist with the other table accessors; I need to check that they do.

Tests should cover four cases: a filter matching nothing yields an empty grid with the right columns, a DBNull flag is treated as false, a project settings click in online mode changes nothing, and the summary table is the same object the binding shows.